The file does not compile with the rest of MyPhoneServer. Several using directives name namespaces the project probably no longer references. The ObjectModel and ChatFilesManager aliases point at the wrong types. The QualityMonitor namespace is spelled without its leading underscore. `Group` is ambiguous. Chat recipients resolved through a bridge receiver are tagged with an enum member that may not exist. The server should build again, and recipients behind a bridge should keep being classified as bridge recipients rather than unknown.

Today the top of the file imports MyPhone.Notifications.SupportCenter, CdrStorage, SOLLAVEX.CallControl, GenericUtils, SOLLAVEX.Provisioning, MyPhoneServer.Integration, MyPhone.Utils and BRIVOLIA.QualityMonitor. Probably none of these resolve or are needed here. I drop them and use _BRIVOLIA.QualityMonitor, which is the spelling the neighbouring files switch to as well. The ObjectModel alias should target MyPhoneServer.ObjectModel. ChatFilesManager lives in MyPhoneServer.Common. With both MyPhone.Notifications and SOLLAVEX.Configuration imported, `Group` probably becomes ambiguous. I add the same `Group = SOLLAVEX.Configuration.Group` alias the sibling ChatManager and ClientManager files get, rather than fully qualifying every use. I still need to check that nothing left in the file relied on the dropped namespaces, for example an extension method from GenericUtils or MyPhone.Utils.

In the recipient loop, a remote entry asks BridgeManager.GetReceiver for its bridge number. It fills Name from FindRemoteName, or "" if there is none, and sets RecipientType. The bridge branch uses ChatRecipientType.CRT_Remote. In the current enum that member is probably CRT_brivoliaBridge, so I switch to that name. The CRT_Unknown fallback for a missing receiver stays as it is. A test should cover two cases. A recipient whose bridge number has a receiver should come back typed as the bridge recipient with the remote name filled in. One with no receiver should come back CRT_Unknown with an empty name.